The red-point check for growth and daily missions throws when either mission list is empty, for example before missions load or when a category has none. That breaks the UI refresh. With no missions, the red point should simply not show, and nothing should throw.

Right now the code sorts GrowthMissions and DailyMissions by Status and then Weight. It then passes FirstOrDefault().Status to GetMissionStatus to decide whether growthPoint or dailyPoint becomes active. On an empty list, FirstOrDefault returns the default element. The mission type is probably a reference type, so reading .Status on that null throws. The rest of the refresh then never runs.

The smallest fix is to guard each condition with a Count > 0 check in front of the existing comparison. When a list is empty, the condition is false and the code takes the same path as a mission that is not FinishedAndNotReceived. I prefer this to a null-conditional on FirstOrDefault, because that would pass a nullable into GetMissionStatus and change its signature or semantics. It stays a single-line change for each of the two lists.

A test should cover an empty growth list, an empty daily list, and both empty, checking that nothing throws and neither point activates. It should also confirm that a list with a top FinishedAndNotReceived mission still lights the point.